The border effect crashes when applied to a view or BoxView that has no background color or no Color set, because the value is null. Views without an explicit color should simply leave the border drawable unfilled, instead of throwing.

The effect reads BackgroundColor from the element and fills _border with it unless it equals Colors.Black, which is the sentinel for "leave unfilled". For BoxView it then reads Color and applies it the same way, so it overrides the background. In MAUI these properties are reference-typed Color values and are probably null by default when unset. Null is not equal to Colors.Black, so the code goes on to call color.ToAndroid() on a null reference and throws.

The smallest fix is to add a null check next to the existing sentinel comparison in both places. Unset is then treated like black: no SetColor call, and the drawable stays unfilled. I prefer this to substituting a default color, because the sentinel behaviour stays exactly as it is. A test should cover a plain view and a BoxView with no colors set, a BoxView with only BackgroundColor set, and confirm that black still leaves the drawable unfilled.